Two failure paths in the NCLP union/choice handling crash with null-related exceptions instead of behaving sensibly. If a caller deserializes a union value from a string without passing an error tracker and the value matches no branch, the code throws. Separately, applying an action to the "Value0" path throws when the action carries no decimal, so Value0 can never be cleared back to null. Both should work without throwing.

In DeserializeFromString, when no branch matches, the code calls xr.AddException with a UnionParseException and returns an object with no branch set, so Validate can later report NonEmptyChoiceRequired. The tracker is dereferenced unconditionally, so a null xr throws a NullReferenceException, and the comment even says callers without a tracker must only pass matching values. I'll make the call null-conditional. With no tracker the failure simply isn't recorded, but the returned object still has no branch and Validate still flags it. That is better than adding a separate throw path, which would change the contract for callers who do pass a tracker. The exception construction also uses `xr as XmlReaderEx`; with `?.` the whole argument is skipped when xr is null, which is fine.

In the action-applying code, paths starting with "Value" pick a branch by the sixth character. For '0' it assigns action.Value._choice_0.DecimalValue.Value. Unwrapping the nullable throws when the decimal is absent. Value0 is probably nullable itself, so I'll assign DecimalValue directly, letting an action reset it to null. I should check that Value0's type accepts a nullable decimal. Value1 and Value2 already assign strings as-is. Tests should cover deserializing a non-matching string with a null tracker (no throw, no branch set) and applying an action without a decimal to "Value0" (result is null).